Across the codebase, calls to ServiceFactory.getService<T>() are wrapped in redundant parentheses before a member call or assignment, and in at least one place there is also a pointless "as" cast to the same interface. This noise makes the service lookups harder to read and inconsistent. The wanted outcome is the same behaviour with cleaner, uniform call syntax.

In this file, two places wrap the generic service lookup in parentheses that do nothing. The period check calls (ServiceFactory.getService<IPeriodService>()).GetPeriodInfo(bussinessDate, ref periodDTO). The loop that builds the account list assigns (ServiceFactory.getService<IFunctionEnable>()) to accInfoService. A generic method call and a member access are both primary expressions that chain left to right, so the parentheses change nothing. Dropping them keeps the return-value handling of GetPeriodInfo and the ref periodDTO argument as they are, and leaves the per-item GetAccountInfo("SM", items[i]) loop untouched. The "as AccInformationDTO" on that call is a different matter, so I leave it alone.

The same pattern shows up in many other files, sometimes with a redundant "as IPeriodService" cast, so I clean them all at once rather than piecemeal. The change is purely syntactic, so no new test is needed. The only check is that everything still compiles and existing period-validation and function-enable behaviour is unchanged.